The fullscreen screenshot test in SolleTor.Tests does not work under Mono. Its timer never fires, so the "fullscreen" command is never triggered and the red window and tray app are never closed. The test then hangs in the message loop instead of producing a screenshot. It needs to drive the app reliably on Mono as well as on .NET, and always finish.

Right now the test shows a borderless red form and builds a `TrayApp`. It then drives everything from a `System.Windows.Forms.Timer` with a 100 ms interval. After 1500 ms the timer invokes the private `RunCommand("fullscreen")` by reflection. It then stops, closes `red` and calls `app.Exit()` once the shots directory has a file or 20000 ms have passed. Under Mono a WinForms Timer created on this thread never ticks once another thread has already used WinForms. None of that logic runs, and `Application.Run(app)` never returns.

I'll drop the timer and move the sequencing onto a background thread. It sleeps 1500 ms and marshals the `RunCommand` call to the UI thread with `red.BeginInvoke`, since `red` already has a handle from `Show()`. It then polls the shots directory every 100 ms for up to 20000 ms and marshals `red.Close()` plus `app.Exit()` back the same way. The poll is only `Directory.GetFiles`, so it is fine off the UI thread. `IsBackground = true` keeps a stuck thread from holding the process open. The stopwatch now starts after the command is issued, so the timeout counts from the request rather than from test start. I'll leave a short comment saying why no WinForms Timer is used, so nobody brings one back. The test should still pin down that a screenshot file appears and that `Application.Run` returns, with any exception reaching `error`.